The time-attendance screen's tests cover only the first reload and one manually added row. Two behaviours the HR staff depend on have no tests. The first is narrowing the listed working days by employee number or by a lateness threshold in minutes. The second is refusing a manually entered row whose work date falls before the period chosen at the top, with the message "تاريخ الحركة خارج التاريخ في الاعلى". Either could break without anyone noticing. Tests are wanted for both, each starting from a freshly reloaded period, as the existing reload test does.

The existing reload test sets up the period by hand. It walks the two pickers, dtpFromDate and dtpToDate, writes each one's selected date back into its Text as yyyy/MM/dd so the period stands there as the user would see it, clicks btnReload, and settles. Both new tests need that same starting point: the two seeded rows for employees 7 and 9 on 20240101. So I will pull those steps into a private static helper that takes the screen and reloads the period at the top. The first test will call it too, so the behaviour of the existing test does not change.

The first new test covers the filters. After reloading, I type "7" into txtEmpNumFilter and leave txtLateFilter empty. Only "7 20240101 8:00-16:00" should remain. Then I clear the employee filter and type "30" into the lateness filter. Employee 9 starts at 8:40, forty minutes after the 8:00 shift start, so a threshold of 30 minutes should keep only "9 20240101 8:40-16:00". I type into the employee box once more after setting the lateness. I expect the filter to re-evaluate on text change, but I am not sure whether the lateness box applies its filter by itself. Touching the employee box again makes sure the filter is applied from both fields. Whether that is actually needed is worth a look in the screen code. The test stays valid either way.

The second test covers the date guard on manual entry. After reloading, I fill sp1txtEmpNum with "7" through the same Type helper the existing test uses, probably because the employee number triggers a lookup. I type "8:00" into sp1txtFromTime1 and settle. Then on the UI thread I set both sp1dtpWorkDate and sp1dtpExitDate to the day before dtpFromDate's selected date. I set both because an exit date left inside the period could trip a different check, such as exit before entry, and I want only the out-of-period guard to fire.

Next I click btnAddRow and settle. The pop-up text should be exactly "تاريخ الحركة خارج التاريخ في الاعلى", and the grid should still hold two rows, so nothing was added. Checking the row count alongside the message pins down that the refusal actually blocks the insert, not just warns. I only test a date before the start. A date after dtpToDate would be the mirror case. I leave it out for now, since I don't want to assert behaviour I haven't confirmed the screen enforces.

Rows(screen) already formats the visible rows as employee, date and time span, so both tests can assert on the same string shapes the reload test uses. PopUpText is already used for the Reload_Please message, and it should work the same way for this message.

No production code changes. The work is the helper extraction plus the two new facts. I also need to make sure the first test's comment about the pickers moves into the helper's summary, so the reason for rewriting Text stays documented.